Callers of the static Play helpers in SlotFramework must always spell out deactivateOnFinish and loopCount, even for the common case of playing once without deactivating. That makes simple calls noisy. Plain calls with just the GameObject or Animator should work, with sensible defaults.

Both Play overloads, the GameObject one and the Animator one, take deactivateOnFinish and loopCount as required parameters, while onFinish and AniStateName are already optional. Most call sites probably just want one playback that leaves the object active, yet they have to write false and 1 every time. The fix is to give deactivateOnFinish a default of false and loopCount a default of 1 on both overloads. I prefer this over adding new parameterless overloads because defaults keep one code path per target type and do not risk ambiguous overload resolution. Each Play still forwards into _Play unchanged. Existing callers that pass all arguments compile and behave the same.

One edge case: a call like Play(obj) with a null argument still has to pick an overload. The GameObject and Animator overloads now both accept a single argument, so a bare null literal becomes ambiguous. Any such call sites still need a look. A small test should check that Play(obj) and Play(animator) activate and play once without deactivating. It should also check that explicit arguments still take effect.